The default for PolarOrderOfNodes is stored as an enum option while the surface mesh parameters elsewhere expect a plain integer. The Size rule is registered in a different shape from the other rule entries. Defaults and validation need to agree with the rest of the parameter handling so checks and default lookups work consistently.

Right now DefaultValuesTypeParams maps "PolarOrderOfNodes" to PolarOrderOfNodesOptions.One. If the code that reads or compares these defaults treats the value as an integer, which is probably the case after the related changes, an enum instance boxed as object will not compare equal to 1, though it can still be unboxed to int directly. Storing the integer 1 keeps the default consistent with how the value is probably stored and validated. The enum may become unused here, and other uses of it still need a look.

RulesFEMeshSizeParams registers "Size" as a single Rule.Record built with Rule<double>.Positive(isActivateFactor). I want the entry to be a HashSet<RuleRecord>, so Size can hold several records like a collection entry. I also want to express positivity as Rule<double>.Interval with Interval<double>.Positives(), keeping ErrorType.Error and isActivateFactor. I assume RulesCollection accepts a set per key, and that should be checked. A test should confirm that zero and negative sizes give an error when the factor is active, and that the default polar order reads back as int 1.